In the contour legend setup, the local variables that read the contour range are named backwards: the one called min holds what ends up as the maximum, and the other way round. The result is correct only because the names are swapped again further down. The names should match what each value actually is, with results unchanged.

Right now `min` is read from `contour_value[2]` and `max` from `contour_value[3]`. The code then passes `max, min` to `GetUnitConversionFactor` and sets `result.MinValue` from `max` and `result.MaxValue` from `min`. So `MinValue` comes from index 3 and `MaxValue` from index 2. The swaps cancel out, but anyone reading it would think the legend range is inverted. They might then "fix" one of the swaps and really break it. I am renaming rather than swapping the array indices, because the indices are what decide the output, and I don't want to change behaviour here.

I name the locals `maxValue` (index 2) and `minValue` (index 3). I pass them as `minValue, maxValue`, which sends the same two values in the same positions as before. That order probably matches the helper's parameter order, but I still need to check its signature. I assign `MinValue` and `MaxValue` straight from the matching locals and drop the redundant `(float)` casts, since both operands are already float. `BuildLegendItems` receives the same values as before. A test should pin that `MinValue` equals index 3 times the scale factor and `MaxValue` equals index 2 times it, so the output stays the same.